Opening Jackpot King from the mini-games menu and pressing OK on its result leaves the mini-games menu showing over the Jackpot King screen. The menu should go away once it has opened Jackpot King, so the player lands on Jackpot King's own screen. A panel should stay up over what its opening brought in only when that opening moved the game to a new phase, as when the mini-game menu stays over the slot machine.

Right now UIPopupPanel.In reads UIPopupPanelManager.CloseAllCount before calling OnIn. If the count has changed afterwards, it returns early and ignores any Out or OutNow asked during that OnIn. That is too broad. Any CloseAll inside OnIn counts, including one that opens another screen within the same phase. Probably that is what happens on the Jackpot King path: the menu asks to go out, the CloseAll swallows the request, and the menu lingers. The case the early return is meant for is a phase change, where PhaseManager.ChangePhase closes everything and the panel should stay over the new phase's screens.

So I'll key the check on the phase. I record PhaseManager.Instance.CurrentPhase and CurrentPhaseCount before OnIn and compare both afterwards. The count is needed because re-entering the same phase leaves CurrentPhase unchanged. I still need to confirm that CurrentPhaseCount exists and rises on every change. Once this is done, CloseAllCount and m_closeAllCount have no readers, so I'll drop them and reword the comments in CloseAll and the queue handling. A test should tap OK on the Jackpot King result and check that PanelJackpotKing shows and PanelMiniGamesMenu does not.